The InitState menu code, and a few other scripts, carry noise that obscures intent. There are redundant "as GameObject" and "as UILabel" casts on values that already have that type. Other scripts have a flag variable used only once, an explicit cast on a generic GetComponent, a verbose ternary and unused locals. I want this tidied so the scripts read plainly, with no change in behaviour.

In InitState, the player-panel and label setup does `initMenu.transform.Find("Players").gameObject as GameObject` and three lookups of the form `Find(...).GetComponent<UILabel>() as UILabel`. The `.gameObject` property already yields a GameObject, and the generic GetComponent already returns a UILabel, so each `as` is a no-op. It also hints, wrongly, that a conversion or null check is happening. Dropping the casts keeps the same failure mode: a missing child still throws when Find returns null, which the existing comment about Player1Icon through Player4Icon already describes. Wrapping the lookups in null checks is a behaviour change I'm not making here.

The same pass covers other scripts. MainSceneManager tests InstantiateGolfHole directly instead of through `flag`. DestroyWebButton renames a local that shadows the inherited `gameObject`. EnableTimer's `enable ? false : true` becomes `!enable`. InitCamera drops a cast on GetComponent<BallScript>. ScoreState and FontEx lose unused locals such as openY, closeY and height, and a few locals get clearer names. None of this should change runtime results, so the check is that the project still compiles and the init menu, score screen and flag placement behave as before.